When the control protocol is exported to Excel, the physical save path mixes separators: a backslash-style directory with a forward slash before the file name. Physical paths should use Windows backslashes consistently, matching how the rest of the web application builds server-side paths.

Right now the protocol workbook is written with BIFF8Writer.WriteWorkbookToFile to stPath and fileName joined by "/". On a Windows server stPath is probably a backslash path, so the result mixes separators. That may be tolerated, but it is inconsistent with the project's other physical paths. Those are being returned to explicit backslashes as well, including places that currently go through Path.DirectorySeparatorChar or Path.Combine. I switch the separator to "\\" in the format string. The urlProtocol line stays as it is, because that is a URL built from RealServerAddress and "TEMP/Protocols/", and forward slashes are correct there.

I keep the string.Format form rather than moving to Path.Combine, so the code reads the same as the sibling call sites that join a directory and a file name with "\\". The same separator fix is needed wherever a physical path is built with "/", such as the report, selection and session folders. A test should check that the saved file path uses only backslashes and that the generated URL still uses forward slashes.